When the machine answers a status send with a NAK, the app treats it as though the send worked. The transaction is never flagged as an error and no reason is recorded. A NAK should fail the send the same way a missing ACK does: the transaction is marked in error and the last error reads "NAK response received." so it shows up in the transaction list and saved history. Separately, exceptions in the Bluetooth read loop are silently dropped today, and they should be reported to the UI.

In the send path I set `m_bWaitingForACK` and then poll until it clears or the sleep count runs out. Only the timeout sets `m_sLastError` and returns 1. The read loop clears `m_bWaitingForACK` for both FC17_ACK and FC18_NAK, so once the poll ends the sender cannot tell which one arrived. A NAK therefore falls through as success. I'll add a separate `m_bNAKReceived` flag and not reuse a single result code. That keeps the existing timeout test and the "waiting" flag meaning exactly what they mean now. The flag must be reset to false just before `m_bWaitingForACK` is set, so a stale NAK from an earlier send can't fail the next one. The NAK check goes after the timeout check and returns 1 with "NAK response received." I also need to confirm how the caller turns that return value into the transaction's error state.

The empty `catch( Java.Lang.Exception )` in the read loop hides failures. I'll record the message in `m_sLastError` with the declaring type and method name, and post it through `_handler` with what=7, which is probably the error channel the UI already handles. I should check that the UI side really handles it. While I'm there, the accept and connect threads lock on `this`, which is the thread object, while they touch `_service` state. Locking on `_service` makes them share a lock with the rest of the service.

A test should boot with a saved machine, read the outgoing packet, and reply with an FC18 packet. It should then assert that the list shows the transaction as Error and that the transactions file contains "NAK response received.". Once the submission runs off the UI thread, the existing submit tests will finish off the UI thread too, so they need to wait for the dialog and not read the click result directly.